The operation-data grid sets its column header captions (rotation speed, torque limit, acceleration, deceleration) by raw column positions 0 through 3. The alignment settings just below already address the same columns through the named column indices. If the column order ever changes, or a column is inserted ahead of these, the captions end up on the wrong columns. The captions should be bound to the column they describe, the same way the alignment is, so headers always match their data. The visible captions and their sources should stay as they are.

The header setup in this namespace has two branches. When m_TargetDevice.JogNames has at least 4 entries, it takes JogNames[0] through [3] as the captions. Otherwise it falls back to the resource strings String_Keyword_RotationSpeed, String_Keyword_TorqueLimit, String_Keyword_Acceleration and String_Keyword_Deceleration. Both branches index dataGridViewOpData.Columns with literals 0–3. The next statement centres the header by VIEWCOL.SPEED, so the file already has an enum naming the columns. The captions only land correctly if SPEED, TORQUE, ACCEL and DECEL happen to equal 0, 1, 2 and 3. That is an implicit assumption, and it breaks silently as soon as the layout shifts.

The fix is to index with (int)VIEWCOL.SPEED, TORQUE, ACCEL and DECEL in both branches. That matches the alignment code, so there is one way of addressing columns. I considered looking columns up by Name instead, but the enum is already the established convention here. Mixing approaches would only add another thing to keep in sync.

The JogNames order stays 0 through 3, because that list is ordered by meaning, not by grid layout. The pairing is JogNames[0] with speed, then torque, acceleration and deceleration. If the enum currently maps to 0–3, nothing visible changes. I still want to confirm the VIEWCOL values against the designer columns. A test, or a quick UI check, should cover both branches. With four or more jog names, each named column shows the matching JogNames entry. With fewer than 4, each shows its resource caption. Both cases should hold even if VIEWCOL values are reordered.